A weight-throw bullet sometimes snaps into return mode too early, or changes state after it has been disabled and reused from the pool. This happens when StopMove runs twice or a stale stay timer fires late. The stay-then-return behaviour needs to happen once, cleanly, per throw.

Right now StopMove has no guard. Every call sets bullet.isMovable to false, measures m_Distance from Source, and schedules another timer with TimeManager.Timer.AddTimeTask, overwriting m_DelayTimeTask. If StopMove fires a second time while the bullet is already staying, a second timer gets queued. The earlier timer still fires and flips m_Return, m_Stay and isMovable ahead of time. OnDisable only clears Source. A timer that outlives the bullet can therefore reach into a pooled instance that is being reused, and m_Stay can carry over into the next throw.

So StopMove should return early when m_Stay is already set. OnDisable should reset m_Stay and set m_DelayTimeTask to -1. Inside the callback, I capture the task id and bail out if m_DelayTimeTask no longer matches it. That makes any superseded or orphaned timer a no-op.

Cancelling the task through the timer API might work better, but I would need to check whether TimeManager exposes a cancel call. The id comparison works whether it does or not.

Tests should cover three cases: calling StopMove twice schedules only one effective return, disabling the bullet mid-stay stops the old callback from touching it, and a reused bullet starts with m_Stay false.